In battle, a fighter's normal attack cooldown drifts whenever its attack speed changes. Each speed change shrinks the cooldown that is kept as the skill's original, so repeated changes compound. After an attack-speed buff ends, the cooldown does not return to its configured value: a 1 s attack stays faster than it should. Separately, clearing a fighter's skills leaves its enter, die and current auto skill in place, so a cleared monster can still report and fire them. Speed changes should always start from the configured cooldown, and a clear should remove every skill.

In the skill wrapper, SetSkillSpeed stores the speed and then assigns m_CdActionTime = m_OrgCDTime /= Speed. That compound assignment overwrites the original cooldown with the divided one. Its own comment admits the result: calling it twice with 2 turns a 4 s cooldown into 1 s, and RecoverOriginalCDTime then brings back the already divided value. Attack speed reaches the normal attack through this method, probably more than once over a fight as buffs come and go. So the "original" the skill falls back to keeps shrinking. GetOriginalCDTime stops reporting the configured time after the first speed change.

The fix is to stop writing into m_OrgCDTime. It becomes m_CdActionTime = m_OrgCDTime / Speed. The original stays what the config gave, each call divides fresh from it, and RecoverOriginalCDTime restores the real value. I could undo the compounding some other way, such as multiplying back by the old speed before applying the new one. But that still goes through a mutated original and piles up float error, and it misses any place that resets Speed without going through this path. Keeping the original read-only is simpler, and the method's name already suggests it. I'll reword the comment so it describes the kept original: twice with 2 leaves a 4 s cooldown at 2 s, and recovery gives 4 s. Speed of zero was already a division before this change, and I am not touching it.

The box's clear routine empties the auto and passive lists. It nulls the start, magic and begin-battle wrappers, but not m_EnterSkillWraper, m_DieSkillWraper or m_CurrentAutoSkillWraper. A fighter whose skills are cleared, as the magic preview does with its monsters, can therefore still hand back an enter or die skill by type. It can also keep a live current auto skill. Those three fields need nulling in the same routine.

For the test I want a real fighter, not a hand-built wrapper, because the speed comes from the fight data and buffs. The PVP test scene has our hero 1101, whose normal attack 100101 has a 1 s cooldown, and one enemy hero. I'll start and end that scene the way BattleTests does, through its private static start and end steps. I'll measure cooldown by resetting the normal attack and ticking it until it is active, then multiply the waited time by the hero's NormalAttackSpeedFactor. That product should be about 1 s before an attack speed buff of 1500, during it, and after it is disabled and goes invalid. GetOriginalCDTime must still read 1 s at the end, which is the value the old code corrupted.

For the clearing, I'll give the enemy an enter, a die and an auto skill, each a copy of 100102. I'll activate the auto skill and tick the box so IsAutoSkillActive is true, then call CleanAllSkill. Afterwards GetSkillWithType must return null for all three types, and GetSkillById("100102") must find nothing. Ticking the buff needs frames, so I'll bound those loops: 600 frames for the monster to appear, 30 for the buff to end. A stall then fails the test cleanly instead of hanging it.